The migrated VB6 forms still call a set of shared helpers that the common module does not provide yet, so they do not compile or work. The missing pieces are: a message box whose default button can be chosen by name, a check for running in development, a GUID in VB6's upper-case format, e-mail and CPF validation, a web client that uses the machine's proxy, disabling buttons the user's permissions deny, reading back the values a look-up window returned, and doubling apostrophes for SQL literals. Each should behave as the old VB6 code expected.

The module already has a few of these helpers. supDuplicaAspas doubles double quotes, supSMsgBox shows a message in VB6 style, and supIsNull handles null-like values. The migrated code asks for more than that, and the VB6 call sites decide the names and signatures. So I add each helper next to its closest relative rather than rewriting the callers. The apostrophe version goes beside supDuplicaAspas and treats Nothing the same way, as an empty string.

VB6 callers sometimes name the default button by its result value, for example "Enter means No". MsgBoxStyle does not express that directly. It encodes the default by position in bits &HF00 (first, second or third button), and it encodes the button set in the low nibble &HF. I map each button set to its ordered list of results and find the position of the requested result. Then I clear the old default bits and write position times &H100. If the caller passes 0, or a button that is not in the set, the style is left untouched, and the call falls through to supSMsgBox so there is still a single place that actually shows the box.

The look-up window is changing at the same time. It will put the values of every glbRetorno column into glbItemSelect, joined by "@". Callers need to take those values one by one, in order. The new function returns the text before the first "@" and leaves the rest in glbItemSelect. When no "@" remains, it returns the whole string and empties the global. So "a@b" gives "a", then "b", then "", and a trailing empty value comes back as "".

CPF validation takes an Object, because VB6 code passes database fields. A numeric CPF read from the database has lost its leading zeros, so I pad the digits to 11 on the left. Anything longer than 11 characters, empty, or containing a non-digit is rejected. That means a formatted "000.000.000-00" is invalid here, and callers probably strip the mask first. That still needs a look. The two check digits use weights 10..2 and 11..2, modulo 11, with a remainder below 2 giving 0. Rejecting CPFs made of one repeated digit is optional, because some old screens accepted them. The e-mail check is a trimmed regex: one "@", a non-empty name, and a domain with at least one dot and no empty labels. The GUID uses format "B" or "D", upper-cased. Development mode means a debugger is attached, which is the nearest equivalent of running in the VB6 IDE.

For permissions I keep a case-insensitive set of denied action names. The button helper walks the form's whole control tree with a stack and disables any control whose string Tag is in the set. It does nothing when the set is empty or the argument is not a Control. It never re-enables a control. Whatever reads the function's permissions has to fill and clear this set, and that code still needs checking. The web client gets the system proxy with the default credentials.

Tests should pin down several cases. The default-button bits should be correct for YesNo with vbNo, and YesNoCancel with vbCancel, and the style should stay unchanged for a button outside the set. For CPF: a valid number with and without its leading zeros, a wrong check digit, and a repeated-digit CPF under both settings of the flag. The sequence of values returned from an "@" string should be checked, including an empty value and Nothing. E-mail cases should cover spaces, two "@" signs and a domain with no dot. The GUID test should check the braces and the upper case.